The help layer no longer compiles. It checks the game phase with GamePhase.Pricing, Purchasing and Construction, but the shared GamePhase enum now uses different names. The layer should build again and still show exactly the one help panel that matches the current phase.

When the help layer opens, it reads the current game data. It then toggles pricingHelp, purchaseHelp and constructionHelp, each by comparing gd.Data.GamePhase to a single enum member. Those member names no longer match the GamePhase enum. Other display code has drifted too: it uses price_setting, SettingPrice, InGame, Shop and similar names. The shared names are now SetPricePhase, PurchasingPhase and ConstructionPhase, so every caller has to move to them.

I map each panel to the phase it already stood for. Pricing becomes SetPricePhase, Purchasing becomes PurchasingPhase and Construction becomes ConstructionPhase. I don't add aliases or a lookup table, because a plain rename keeps the behaviour of "exactly one panel active, none in other phases". That includes WaitingForPlayers and any other phase, where every panel stays hidden. EndTurnButton, ActionPromptController, TileShopController and the turn-order commands need the same rename. It's probably worth searching for any other old phase names that remain. A test should set each phase and check that only its panel is active, and that all three panels are off in a phase like WaitingForPlayers.